In the character field code, the local variables that hold half the screen width and height are misspelled as "widthHelf" and "heightHelf". I want them spelled correctly so the slope calculation reads clearly. Its behaviour must not change.

The method works with a 640 by 1136 reference size. It halves each dimension and uses the halves to turn _currentPosition into 0–1 coordinates, xn and xy. Those then go through AnimationCurve.LinearInterpolator and are scaled by _horizontalSlope and _verticalSlope. The halves are stored in locals called widthHelf and heightHelf, which looks like a typo for "Half". Because they are method locals, I can rename them to widthHalf and heightHalf and update their two uses without touching anything outside this method. The arithmetic stays exactly the same.

I'm leaving the slightly odd name xy for the normalized y alone, since renaming it goes beyond the spelling fix. There are no edge cases. The values and the evaluation order don't change, so no new test is needed. It's enough that the project compiles and the slope results match what they were before. Other files may have similar misspellings and probably deserve a separate look.